The shared UI code that gives forms their small window icon and rescales toolbar and tool strip images fails when the app runs on Mono, where there is no user32 and the WinForms per-monitor DPI members are not always available. Forms and tool strips should work there too: show an icon, scale images at the default size, and not throw. On Windows the behaviour must stay as it is: icons and images still follow the current DPI and rescale when the DPI changes.

Right now the icon helper clones an icon made from a native handle and then calls DestroyIcon in a finally block. On Mono that P/Invoke into user32 can fail with EntryPointNotFoundException or DllNotFoundException. Because the call sits in a finally, the exception escapes and the cloned icon never reaches the caller. I'll catch only those two exception types around DestroyIcon and leave any other failure alone. A platform check up front would also work, but catching exactly the missing-native-library case is narrower and fits the trailing comment about Mono.

The DPI code reads Control.DeviceDpi and subscribes to Form.DpiChanged and ToolStrip.DpiChangedAfterParent directly. These are newer WinForms members. On a runtime that lacks them, referencing them will probably break the whole enclosing method when it is compiled, not just that line, so the form-icon setup and the tool strip refresh would both be lost. I'll route every such use through small helpers: a CurrentDpi value, plus WhenDpiChanged and WhenDpiChangedAfterParent for the subscriptions. These should resolve the members at runtime. If a member is missing, CurrentDpi should fall back to 96 and the subscription helpers should do nothing, so only the DPI-aware part degrades. With 96 the existing Math.Max(16, …) arithmetic gives 16, which is the right default.

The toolbar code in the other file reads DeviceDpi and hooks DpiChangedAfterParent in the same way, so it needs the same switch. Other direct uses across the project still need a look. A test on Mono should check that a form gets its icon and a tool strip gets a 16×16 ImageScalingSize without any exception. On Windows it should check that a DPI change still triggers a rescale to the new size.